FRIDGE hashing only uses the V_2 rule when the version is exactly V_2. Any other version, including ones added later, falls back to V_1 and leaves out DeltaPressure. Later versions should keep using the V_2 rule, so that adding a version does not quietly change how fridges are fingerprinted.

Right now FRIDGE.Hashing switches on the version. V_2 goes to HashingV2, and everything else goes to the default, which is HashingV1. That default is the trouble. A version past V_2 would drop DeltaPressure from the fingerprint unless someone remembers to add a case for it. I want to flip it: list the old versions V_NONE, V_0 and V_1 explicitly for HashingV1, and let the default use HashingV2. That way the newest rule carries forward. Adding a separate case for each future version would bring back the same trap. The class summary and the method comment need rewording to say "from V_2 on".

Another class has the same default-to-V_1 switch and needs the same flip. There may be others that still need a look. Tests should pin down two things. An item hashed at a new version must verify against a hash made with the V_2 rule. A V_1 hash must still validate after an upgrade rehashes it.